The report-building code for the condominium account statements carries leftover clutter. It sorts the input through a throwaway temporary dictionary, and it has explicit casts to String and Double on values that already have those types. This makes the RTF generation harder to read and review. I want it tidied so the intent is obvious, with the same report output and the same totals as today.

When fraccao is set, the method copies input into a SortedDictionary held in a local tmp, then builds a new Dictionary from tmp and assigns it back to input. The local exists only to be passed straight on, so I can construct the sorted copy inline inside the Dictionary constructor. The ordering behaviour stays exactly as it is now, whatever it turns out to be, because the same two constructors run in the same order. Further down, NomeProprietario, NomeConguge and NumeroDocumento are cast to String before being appended to innerWriter. The code already calls NomeConguge.Length directly, which suggests these members are typed as String. I should confirm that in the DTO_CCActaValor definition. If so, the casts do nothing.

The same applies to total += (Double)totalItem. I need to check that totalItem is declared as Double. If it were a decimal, dropping the cast would break the build. If any of these members were object, the Append overload chosen would change, so the declarations must be checked first. I am not touching the RTF control words or the order of any Append calls, and nothing else needs to change. The useful test is a regression check: generate the statement for a fixed data set with fraccao both true and false, and compare the RTF text and the total byte for byte against the current output.